Each time a bullet slot is reused and fired again, a fresh physics body is created in the world and the previous one is left behind. Over a long session the world fills with orphan bodies. Re-firing a slot should replace its old body, so only one body per bullet exists.

Spawn currently triangulates the verts, then always calls BodyFactory.CreateBody and attaches the compound polygon to the new gBody. Whatever gBody held before is simply overwritten. The player cycles through a fixed pool of bullets and wraps the index. So every wrap-around re-spawns slots whose earlier bodies are still in the world, still simulated and still colliding, with nothing referencing them. The fix is to call world.RemoveBody on the existing gBody before creating the new one, guarded by a null check so the first spawn of a slot still works. I could reset the existing body's position and velocity instead of rebuilding it. But Spawn also re-attaches fixtures from the partition, so replacing the body keeps the logic simple.

A test should fire until every slot exists, then fire once more. It should check that slot 0 now holds a different body and that the old one no longer belongs to any world. The doc comment on Spawn needs updating to say the body is replaced.